The cost-difference checks for cost adjustment sheets sit in a separate test that repeats the setup of existing tests. That test also contradicts them. For the multi-store "HS" sheet it expects a 成本差价 of 15 for store 1. The neighbouring test saves the same sheet with an old cost of 40.6667 and a new cost of 55, so the difference should be 14.3333. The difference checks should live in the existing save tests and be read from the saved rows, so one consistent set of expectations covers both the 20030 line and header and the 20130 warehouse rows.

Right now a standalone test, CostDifferencesFollowNewCost, does three things. It opens form 20030 and types A10001M with a new price of 45.5. It asserts that the in-memory DiffPrice on the detail row and on the header are both 5.5, then saves and reads "5.5000:5.5000" back from BST_CostAdjustSheet joined to BST_CostAdjustDetail. Finally it opens MultiStoreSheet("HS") again and, without saving, expects the BST_CostAdjustSizeDetail_Sto rows to show "1:15.0000,2:14.0000". Earlier tests in the same file already build these same two sheets. The first saves a 20030 sheet whose stored OldPrice is 40 and then checks a BalPrice of 45.5 after approval. The multi-store test saves an "HS" sheet and asserts the per-store BalPrice and NewBalPrice as "1:40.6667:55.0000,2:41.0000:55.0000".

Those two expectations cannot both be right. If store 1's old cost is 40.6667 and its new cost is 55, its difference is 14.3333, not 15. Store 2 agrees at 14 because 55 less 41 is 14. The value 15 for store 1 looks as if it assumes an old cost of 40, probably carried over from somewhere else. Either way, the standalone test pins a number the other test's own data rules out.

I could just change 15 to 14.3333 and keep the separate test. But it rebuilds both sheets from scratch, which is slow UI work, and its multi-store check reads the unsaved table, while the cost columns it cares about are already checked from the database in the sibling test. I'd rather extend the existing assertions. In the multi-store test, the group_concat over BST_CostAdjustSizeDetail_Sto gains DiffPrice as a fourth field. The expected string becomes "1:40.6667:55.0000:14.3333,2:41.0000:55.0000:14.0000", so each store's old cost, new cost and difference sit side by side and have to agree. In the 20030 test, right after the OldPrice check and before btn_OK, I add the header-and-detail join expecting "5.5000:5.5000". The typed 45.5 against the stored 40 gives that difference, and checking before approval keeps it about what the save wrote.

That drops the pre-save in-grid assertion on DiffPrice for 20030. I'm fine with that. Only the saved value matters to later steps, and the database read shows both that the line difference was computed and that the header total followed it. With a single detail line, the header and line values are the same 5.5, so the check cannot tell a sum from a copy. I accept that here rather than add a second line to this test.

After the change, the test file should pin three things. The 20030 header and detail DiffPrice are both 5.5000 once saved. Each 20130 warehouse row's DiffPrice equals NewBalPrice less BalPrice to four decimals: 14.3333 for store 1 and 14.0000 for store 2. Everything the removed test covered, apart from the pre-save in-grid check, is then covered by the two remaining tests, and no other test needs to change.